The ComboBox PreviewTextInput handlers for accelerometer weight and window size each declare a local that reads the current culture's decimal separator and never use it. The value is dead code and draws compiler warnings. It should go, and input validation should behave exactly as it does today.

In cmbAccelWeight_PreviewTextInput and cbmWindowSize_PreviewTextInput, I cast the sender to a ComboBox. I append e.Text to its Text and check the result with double.TryParse. Before that, each handler stores NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator in a local, decimalSeparator. Nothing in either handler reads it. The parsing already follows the current culture through TryParse, so the variable adds nothing and only triggers an unused-variable warning.

I could wire the separator into the check. That would change which keystrokes are accepted, and it is outside a cleanup. So I simply delete the declaration in both handlers and leave the parse logic untouched. The same cleanup runs through the other files: duplicate calls, unused locals, redundant casts and ToString calls. No test should see a difference. At most, typing digits and a separator into both combos should still be accepted or rejected as before.